In the drop-reachability check of IceExtractionGame, the local that holds the grid cell's cao at the drop point is called "drupal". The name says nothing about what it holds, and it makes the ownership test hard to read. It should get a clear name and keep exactly the same behaviour.

This check first rejects a drop more than 8 units from the bot's point. It then converts the drop position to grid coordinates by scaling by 10000 and rounding. Next it asks BattleGrid.get_cao for that cell and bails out if the value is positive and differs from actor.cao. Finally it steps along the line to test can_effect_move. The only problem is that the cao value lives in a variable named "drupal". The name is unclear, and a reader has to trace it back to get_cao to learn what it means. Naming it dropCao matches the dropX and dropY locals beside it and makes the comparison with actor.cao read directly.

This is a pure rename inside one method. The local is used only in the next line, so no other code is affected. The same kind of cleanup is going into sibling files. No new test is needed. Existing behaviour around cao ownership and the 8-unit range should stay exactly as it is, and a compile plus the current bot pickup tests should confirm it.